The HeadersFormattingOptions property setters in the wrapper layer carry casts that do nothing. Timeout casts arg_0 to int. CssStyles, DefaultPageHeaderFormat, DefaultHeaderFormat, BeforeHeadersFormat and AfterHeadersFormat each cast the result of GenericMarshaler.ToString to string. The other generated wrappers carry the same kind of redundant casts on strings, booleans, doubles and handles. They add noise, may raise redundant-cast warnings, and make the real conversions harder to spot in review. The wrappers should read cleanly, with only meaningful casts left. Behaviour must stay exactly the same.

Each setter in this file unwraps the instance with a HeadersFormattingOptions cast on GenericMarshaler.ToObjInstance(arg_self) and assigns the converted argument. For the string properties, the value comes from GenericMarshaler.ToString(arg_0). That method probably already returns string, so the string cast changes nothing. In the Timeout setter, arg_0 is cast to int. That cast is redundant only if arg_0 is already declared as int. I need to confirm the parameter type on that entry point before dropping it, because an implicit narrowing would fail to compile if the native argument were a larger integer type.

My plan is to delete only the casts that convert a value to the type it already has. The instance casts from ToObjInstance stay, because that call returns a general object and the property access needs the concrete HeadersFormattingOptions type. The try block and the PyInterruptContextException catch around each setter stay untouched, so exception reporting keeps working as it does now. I will not add helpers or change the marshaling calls.

The same cleanup runs across the other wrappers. The bool flags on the MailAddress constructors, the doubles on the AmpImage constructor and the ints on the AmpFitText font sizes lose their casts, and so do the nint casts on handles in EmailValidator. Enum casts such as ValidationPolicy must remain because they are real conversions. A successful build is the main check, since any cast that was actually needed would now fail to compile. Beyond that, a round-trip test should pin down behaviour. It should set Timeout and each string property through the wrapper, read each one back, and get the same values, including null or empty strings.